In the palette grid and the table grid, starting an edit in the "new row" placeholder's number cell and then leaving it without typing still creates a new row. When the edit is left by a mouse click, the click can also land on the wrong cell. A row should appear only when a value is actually typed, and a click should select the cell the user aimed at.

When an edit starts in the placeholder row's first column and focus moves away, the grid behaves as if the user had committed something. The cause is probably that the numeric editing control marks the cell dirty as soon as the edit begins, or that our end-edit handling adds the row unconditionally. The DataGridView then turns the placeholder into a real row. When that happens during a mouse-down, the row is inserted and the current cell shifts while the click is still being processed, so the selection ends up away from the clicked cell.

I want the dirty notification, and any row creation it triggers, to depend on the text actually changing, not on the edit merely beginning. That seems better than deleting a spurious row after the fact, because deleting would still disturb the click mid-flight. If part of the commit has to be deferred to let the click finish, the test helpers need to pump messages after ending an edit.

The tests should check that the row count stays at 2 after an untouched edit followed by a click on row 0, column 1, and that the current cell is that cell. After typing "4" and clicking, m_arPal should hold both 3 and 4. The table grid needs the same check when the current cell is changed in code. The new row also shifts later expectations: the palette becomes 5 and 4, and the value array gains a 0 entry for the added row.